After dropping files, text or mails onto a task, the task view that follows should be refreshed from a copy of the task that lives in the same object space the refresh uses. Otherwise the refreshed entries can be out of step with the data the updater works on.

Today, after a drop that adds entries, the non-mail branch builds a WinTaskViewUpdater with a fresh object space from frame.Application.CreateObjectSpace(). It also passes task.GetThreadSafeCopyObject() with no arguments, so the task copy is probably bound to some other object space. The updater then refreshes newTaskEntryOids against a task object that its own object space does not own. That risks stale data or mixing objects across spaces. The fix is to create the object space first, keep it in a local, and hand that same space to GetThreadSafeCopyObject. The updater and the task copy then share one space. I could instead reload the task by key inside the updater, but passing the space fits the helper's probable new signature, which I still need to check. The mail path refreshes the view itself, so it stays as it is.

Separately, the drag-over method returns Effect. It is unclear whether Effect is still typed as DragDropEffects, so I cast it explicitly to match the method's return type. A test should drop a file onto a task and confirm that the new entries appear after the refresh, and that the task object the updater uses belongs to its own object space.